When the context is built, the project file handling is always the generic version, even when a region defines its own project file behaviour. The region's version should be used when it exists, and the generic one otherwise. That way the regional project file rules actually take effect.

TBContext.CreateInstance already picks a regional class. When TorveRex.Bizlogic.{Area}.TBContext exists, it uses that. But it still sets ProjectFileInfo with a plain new ProjectFileInfo(). Any area-specific subclass is never used, and the regional screens and import code that read TBContext.ProjectFileInfo get the base behaviour. The fix is to look up the type "TorveRex.Bizlogic." + basicDB.Area + ".ProjectFileInfo" through the context's existing GetExtType. I fall back to typeof(ProjectFileInfo) when that lookup returns null, then create it with Activator.CreateInstance and cast to ProjectFileInfo. This matches how the context itself is chosen, so I don't add a second lookup mechanism.

There are edge cases. The regional type has to derive from ProjectFileInfo and have a public parameterless constructor. Otherwise the cast or the Activator call fails at startup. The summary comment should list ProjectFileInfo next to TBContext. A test should check two things. First, an area with a regional ProjectFileInfo produces that subclass. Second, an area without one still gets the base type.